When a compile error happens on a line whose subexpression has already been compiled, the error message loses that line's information. For example, the second line of "a = 1\nx = 5 +" fails this way. The error should always name the outer script line and its source text, so users can find the mistake.

Right now the compile loop records m_lineNum and m_sourceLine only if m_lineNum is -1, so nested compile calls for subexpressions keep the outer line. The reset at the end of each line is unconditional, though. When a nested call finishes its own one-line loop, it sets m_lineNum back to -1 while the outer line is still being compiled. Any error raised afterwards on that outer line then reports no line, or the wrong one. Callers that parse a subexpression and then fail on what follows are probably the common case.

The fix is ownership. I note whether this call is the one that recorded the line and reset only in that case. I prefer this to saving and restoring the old value around nested calls, because the existing -1 check already marks who owns the line. A test should compile "a = 1\nx = 5 +" and check that the message starts with "Line: 1\nSource: x = 5 +".